The upgrades page no longer compiles against the current in-app billing and platform library. The billing status values it checks and the product-id property key it reads have changed names. The page should build again and behave as before. It should show the error-and-retry message when billing or item retrieval fails, and show the inventory once items are ready.

The page picks its state from XInAppBilling.IabStatus and AvailableItemsStatus. It shows an "Initialising..." caption, a "Retrieving upgrades..." caption, an internet error with retry, or the inventory. Today it compares against XInAppBillingStatus.Exception and Success. The billing library's status enum now uses Failed for the error case, Initialised for the ready state, and Initialising for the in-progress state. So I map Exception to Failed and Success to Initialised. The sibling upgrades view that shows "Updating..." moves from ItemRetrievalInProgress to Initialising. The button handler reads the product id through XProperty.ProductId. I switch it to the plain "ProductId" string key the library now accepts. I also need to check that whatever sets that property on the buttons uses the same key, or no purchase will start.

The same library move touches other pages. XMessageBox calls need an explicit button argument, AppSettings no longer takes a profile flag, and the CSV picker drops its Excel option. I fix those where they appear. I keep the branch order as it is, so a failed IabStatus still wins over item status. A test should drive each status value and check that the page shows the right caption, the error with retry, or the inventory.